The generated model nodes in the phoneme test domain describe their properties with PropertyType values that no longer match the model framework's vocabulary, such as Object, Int32 and NodeOrList. They also report no key compatibility when creating children. The Detection configuration node should describe its phoneme type, presentation count and level info with the current property types and report full key compatibility, consistent with its sibling nodes.

Right now GetProperties tags _phonemeType as PropertyType.Object, _numberOfPresentations as PropertyType.Int32 and _levelInfo as PropertyType.NodeOrList. CreateChild sets keyCompatibility to KeyCompatibility.None before it dispatches on propertyId. The sibling generated nodes do not yet all use the same framework vocabulary: Enum for enum fields, Int for integers, Bool for booleans, and Node for child model nodes. I am moving all of them to it so the framework sees one consistent set of types. For this node that means Enum for the phoneme type, Int for the presentation count and Node for the level info. The property names and ids 0–2 stay as they are. I am not keeping Object as a catch-all, because it hides the fact that _phonemeType is an enum and _levelInfo is a child node.

CreateChild builds the child for the requested property id and key. Reporting Full rather than None tells callers the created child matches the key. This is the same change I am making in the other Detection and Recognition nodes. The missing-id ArgumentException path stays unchanged. A test should enumerate GetProperties and check each name, id and type. It should also check that CreateChild for the level info id returns a node with keyCompatibility equal to Full, and that a null propertyId still throws.